The client's search controls don't build against the current DxSearchParameters. Each control spells the members of DxSearchItemUpdateType and DxSearchItemUpdateTimeOptions its own way: NoTimeValue/TodayValue, CreationType/NoType, Last7Days, CreatedAfter/Ignore and so on. None of these agree with each other or with the enum itself, and some files also import namespaces that aren't needed.

Every search control should use the enum's actual member names so the client compiles and can be started and tested end to end. The time and kind pickers must behave exactly as before: same combo indices, same Spanish labels, same saved settings keys.

This control does three things with the search date filters. It restores them from the settings manager in two places, and in each place it reads "SearchTimeValue" and "SearchTimeType", runs Enum.Parse on them into DxSearchParameters.DxSearchItemUpdateTimeOptions and DxSearchItemUpdateType, and switches on the result to set mTimeComboBox and mTimeKindComboBox. It also fills a DxSearchParameters from the selected combo strings. Throughout, it names members like NoTimeValue, TodayValue, PassedMonthValue, CreationType, ModificationType and NoType.

The sibling search controls use different names again: Creation/LastUpdate/Ignore, CreationDate/ModificationDate/Null, Last7days/Undefined, and CreatedAfter/ModifiedAfter in the cube search. One enum can't satisfy all of these, so the build fails wherever a file's spelling doesn't match the real declaration. I'm settling every caller on a single vocabulary. For the time options that is AnyTime, Today, Yesterday, LastSevenDays, ThisMonth and LastMonth. For the update type it is None, Created and Updated.

I'm keeping the enum's names and renaming call sites, rather than adding aliases to the enum. Aliases would hide the inconsistency and leave duplicate members that switch statements could trip over. The other files already use Yesterday, ThisMonth and LastMonth unchanged, so I take those as the names that stay. The renames here are purely mechanical.

The index mapping must not move. For the time picker, AnyTime is 0, Today 1, Yesterday 2, LastSevenDays 3, ThisMonth 4 and LastMonth 5. For the kind picker, None is 0, Created 1 and Updated 2. The Spanish labels ("Hoy", "Ayer", "Los ultimos 7 dias", "Este mes", "El mes pasado", "Creación", "Modificación") stay, and the default branches still fall to AnyTime and None.

One edge case needs a look. The restore path calls Enum.Parse on whatever string is stored under "SearchTimeValue" and "SearchTimeType". If a saved setting holds one of the old spellings, parsing will probably throw instead of falling back. I should check how and when those settings are written before assuming existing stored values are fine.

While I'm in the file, I'll drop the using directives for Minevan.Core.Logging, Minevan.Core.UI.Data and Minevan.Core.Threading, which this control probably doesn't need. The sibling controls get the same trimming. The cube search switch, the model search tab page and the other search control all need the same renames so the whole client builds together, and any other caller of these enums still needs a check.

For tests, the new in-process client start test already checks that the client reaches its main form and shows its panes. For this control, a test should fix two things. First, each stored enum name restores the matching combo index in both restore paths. Second, each label produces the matching UpdateType and UpdateTimeOptions, including the defaults when nothing recognised is selected.